When I type a KNX group address into the address box on the scene page, the scene's KNX entry sent to the gateway does not reliably get that write group address. Each address box should update only its own field, so typed addresses are not lost or overwritten.

The shared change handler serves both txtAddress and txtStatusAddress. When temp is an Addr_list, it rebuilds both write_group_addr and read_group_addr from temp's lists on every edit, whichever box fired. Because of that, editing one box also rewrites the other field from whatever the list holds at that moment. That is probably how a freshly typed write address gets replaced by a stale or empty value before isSaveAddDeviceDBKNXInfo triggers the next table write. The fix is to check sender: join write_group_addr only when the sender is txtAddress, and read_group_addr only when it is txtStatusAddress.

I prefer this to reordering the events or resyncing both fields at save time. It keeps the existing flow and the save flag, and it changes only which field each box touches. If some other control also routes through this handler, neither field is touched for it, and I still need to confirm that is acceptable. The scene test should type "1/2/3" into txtAddress, save, and assert that the gateway's knx entry for the scene has write_group_addr "0A03".